The FerrisWheel ride logic is hard to read because its local variables carry placeholder names such as num and num2, a quaternion is named to, and the loop variable in the gondola update is called transform, which shadows the component's own transform. Anyone tuning the spin-up, slow-down or gondola alignment has to reverse-engineer what each value means. I want the locals in eventStart, the per-frame update and updateGondolas renamed to describe what they hold. The ride's behaviour must not change in any way, because players and saved parks depend on it.

The ride works in three places. In eventStart, a value is computed as (nextGondola + 1) modulo the gondola count, and the main axis is rotated by the remaining fraction of a turn plus spinSoFar. In the per-frame update, num is speed times deltaTime. During SPEED_UP it is added to spinSoFar, and once spinSoFar reaches roundSettings.value * 360 the state switches to SLOW_DOWN. During SLOW_DOWN a target rotation called to is built from nextGondola, and num2 holds the angle still left to it. Speed is clamped between 1 and that angle, and num is recomputed. If the angle grows after spinning, the wheel has overshot, so it snaps to the target and speed drops to zero. The trouble is naming, not logic: num means "this frame's spin", num2 means "angle remaining", and to is the stop pose.

My plan is to rename each one to what it means. The modulo result in eventStart becomes gondolaAfterNext, the per-frame delta becomes deltaSpin, to becomes stopRotation, and num2 becomes remainingAngle. The foreach variable in updateGondolas becomes gondola. Its old name, transform, reads as if it were the component's own transform, even though the code reaches the component through base.transform. I am not tempted to restructure anything beyond this. For example, I could merge the SLOW_DOWN spin call with the trailing spin guarded by currentState != SLOW_DOWN, but that would risk changing the order of state transitions within a frame. When SPEED_UP flips to SLOW_DOWN, that same frame still skips the trailing spin. That subtlety has to stay exactly as it is.

I need to watch a few edge cases. deltaSpin is reassigned inside the SLOW_DOWN branch, so it must remain one mutable local and not become two separate variables. The overshoot check must compare against remainingAngle as it was captured before the spin, not a recomputed value. Every expression, cast and operator order must stay identical, including the float conversions in the eventStart rotation. All of these are locals, so nothing outside this file should need to change, though I'll do a quick search to confirm that no reflection or serialization depends on them.

For testing, behaviour should match the current code bit for bit. A play-mode check should run a full cycle and assert three things. spinSoFar triggers SLOW_DOWN at the same threshold. The wheel ends exactly at the stop rotation with speed zero. Every gondola's forward matches the ride's forward after each update.